Creating the first custom body of a given kind fails. No body of that kind exists yet, so there is nothing to take a maximum from, and an exception is thrown instead of an ID. The first body of each kind should be numbered 1, and each later body should get one more than the highest number already used.

Right now GenerateID filters the list by Kind and calls Max with the GenIDNum selector. LINQ's Max over an empty sequence of ints throws InvalidOperationException, so the very first body of any kind cannot get an ID. The doc comment even records this, saying Max throws when no body of this kind exists. The fix is to project GenIDNum first, then apply DefaultIfEmpty(0), then take Max. An empty kind then yields 0, which is incremented to 1. I'd rather do that than wrap the call in a try/catch or check Any() beforehand. It keeps one pass and a single expression, and the default of 0 states the intended starting point directly.

The doc comment also needs rewording to say that the first body gets number 1. Existing numbering is unaffected: a highest GenIDNum of 7 still gives the kind's first letter followed by 8. A test should pin down three things. First, an empty list gives the kind's first letter followed by 1. Second, a list holding only bodies of other kinds gives the same result. Third, a kind whose highest GenIDNum is 7 gives 8.